The free-trial handling in the photo recovery app does not agree with itself about where its state lives. The free-trial helper records the free email address and the trial status flags through the general application settings, but the screen that later checks those values reads them from the registry-backed settings. A value saved in one place may not be found in the other. Also, the operating-system field sent with each free-trial request may not reflect the real OS. Free-trial state should be read and written through one store, and the OS value should be current before each request.

Today every read and write of free-trial state in this class goes through cGlobal.oAppSettings. After a server call succeeds, or reports that the email was already sent, it stores the email with SetFreeEmailAddress. After the clean-status update it sets IsServerInformedForFreeRecover. The validation path reads IsServerInformedForFreeRecover, GetEmailAddress and FreeAppTrialKey, and writes SetEmailAddress, FreeAppTrialKey, IsFreeCleanDone and IsServerInformedForFreeRecover, all on the same object. The user control that drives this flow is moving to cGlobal.m_oRegistrySetting for GetFreeEmailAddress, IsFreeCleanDone, IsServerInformedForFreeRecover and SetFreeAppRegistered. If oAppSettings and m_oRegistrySetting are backed by different storage, which seems likely, this class writes values the control never reads. That would explain state that does not persist between the two.

The fix that fits both sides is to point this class at cGlobal.m_oRegistrySetting as well. The other choice would be to leave the class alone and route the control to oAppSettings, but the control is already committed to the registry object, including SetFreeAppRegistered. One store for free-trial state is what I want, and the registry settings object is where the rest of the code is heading. I will keep this a straight rename of the receiver. The conditions, the case-insensitive string.Compare calls, the messages loaded through cResourceManager and the order of the writes stay as they are. The goal is to change where values live, not how the flow behaves. I still need to confirm that m_oRegistrySetting exposes every member used here with the same types: the integer flags, FreeAppTrialKey as a string, GetEmailAddress, and both SetEmailAddress and SetFreeEmailAddress. Any that are missing have to be added there.

The second problem is in building the request URL. The format passes (int)(oUtils.systemOS), but nothing in this method fills that field first. Unless some earlier code happened to call it, the value is probably a default, so the server gets a meaningless OS code. Calling oUtils.GetOSVersion() just before string.Format makes the field current each time. It is cheap, and it avoids relying on call order elsewhere. I should check that GetOSVersion sets systemOS on that same oUtils instance and does not only return a value.

There are edge cases. GetEmailAddress().Trim() and FreeAppTrialKey.Trim() will throw if the registry object returns null for an unset value. The surrounding try probably catches this, but the result would be a failure message rather than a clean "not found". I should check what defaults m_oRegistrySetting returns. Users who already have values stored through oAppSettings will not see them through the new store. That is acceptable only if those values were never read back consistently anyway, and it is worth a deliberate decision rather than an accident.

Other code has to move too. The user control currently passes sEmailAddress, which is always empty, into ValidateFreeKey. It should pass sValidatedEmailAddress so the comparison in this class gets a real address. Any remaining uses of oAppSettings for these same free-trial members elsewhere in the project also need a look, so no caller is left on the old store.

Tests should pin three things. First, after a SUCCESS or EMAIL_ALREADY_SEND result, the free email can be read back through m_oRegistrySetting. Second, after the clean-status update succeeds, IsServerInformedForFreeRecover reads as 1 from that same object. Third, the built URL carries the OS value that GetOSVersion produces rather than a default. A round-trip check between this class and the user control's reads would catch any future drift between the two.